In SpellMaker, the array that holds a generated spell goes by throwaway names: `w2` in the caller and `wArray` inside `getSpell`. Neither says what the array holds, which makes the spell-generation code harder to follow. Rename them so they describe the contents, with no change to behaviour.

Today `getSpell` builds an array of `_numLines + 1` slots and initializes it with `iniArray`. It then loops while `idx <= _numLines` and `count` stays under `maxBucleEntrance`. On each pass it picks a random number from 1 to `_nBase` and stores it only if `isValidVertex` accepts it. It prints and returns the array, and the caller prints it again. The array is the spell, a sequence of vertices, but it is called `wArray` in `getSpell` and `w2` in the caller. The names carry no meaning, so I'll rename both to `spell`.

This is a rename only. The loop bounds, the `Random.Range(1, _nBase + 1)` call and the validity check stay exactly as they are. Both names are local, so nothing outside the file should need touching. `spell` doesn't clash with any other local in either method. There is no new behaviour to test. Compiling and confirming the printed output looks the same as before is enough. The same kind of cleanup is going into neighbouring scripts.